After a restart, the main window does not fully match the saved preferences. The phone profile it shows after startup may not be the one used for conversion. The music format radios always show AAC, even when the saved choice is MP3. A profile imported from a file does not appear in the list until M3 is restarted. What is shown should be what is used, and an import should show up straight away.

In ComboProfiles_SelectedIndexChanged, Pn is set from ComboProfiles.SelectedIndex only inside the bPrefsInit block. During startup the combo is set to the restored profile while bPrefsInit is still false, so Pn keeps its old value, probably 0. The combo then shows the saved phone, but the profile lookups and the conversion use another one. I'll set Pn before the guard. The rest of the handler, such as setting TrackVidBitrate.Maximum, stays guarded, because the comment says setup must skip UpdatePrefs. Moving the whole handler out of the guard would run that logic too early. One case still needs a look: whether reloading the list can briefly give a SelectedIndex of -1, which would leave Pn out of range.

Once the flag is on, the startup code forces RadioAAC.Checked to True. Instead, the radios will follow ComboMusicCodec, with index 0 meaning MP3. For the import, I'll call PopulateProfiles after FileCopy, as is done after the editor. A test should save a non-default phone, start again on the same user folder, check that the combo text shows it, and check that a conversion comes out at that phone's resolution.